Calling NewDB a second time on the same KeyTrackerDatabase object, after closing the first database, gives a file with no tables. Adding a product then fails. Each new database made from the same object needs both tables and needs to work.

SQLCommands builds createTablesQueue, alterTablesQueue and testTablesQueue once per instance, and the CreateTableQueue, AlterTablesQueue and TestTablesQueue getters hand back those same objects. The class comment even says that dequeuing empties the queue for every later caller. The database code probably dequeues each statement as it runs it. So the first NewDB drains the create queue, and a second NewDB on the same object finds it empty and creates nothing. I could rebuild the queues inside each getter, or make callers enumerate instead of dequeue. The simpler fix is for each getter to return a fresh copy, new Queue<string>(...), and keep the stored queues as templates. Callers keep their dequeue loops, and the same fix covers the alter and test queues.

I'll update the class comment to describe the per-caller copy. The test should create a database, close it, and call NewDB on the same object for a second path. It should then check that the second file has exactly two tables whose names end in _rec, and that AddProduct followed by ProductRange works.